Every time this fragment's view is recreated, it subscribes again to the shared sketch's camera button click and never unsubscribes. After a few view recreations, one tap on the camera button runs the handler several times, once per subscription. One tap should trigger exactly one action, however often the view has been rebuilt.

The fragment borrows a shared sketch view, NoteActivity.Sketch. When the view is created, it adds the sketch to _layout and subscribes OnCameraButtonClick to the sketch's OnCameraButtonClick event. OnDestroyView already removes the sketch from _layout so a later AddView does not find a view that has a parent. The event subscription gets no matching cleanup. Because the sketch probably outlives the fragment's view, each recreation leaves one more delegate on the event, so one click calls the handler repeatedly. It also keeps the fragment referenced from the shared sketch.

The fix follows the pattern that already exists. I unsubscribe in OnDestroyView, right beside RemoveView and before base.OnDestroyView, so subscribe and unsubscribe sit in the same view-lifecycle pair as the AddView/RemoveView calls. Unsubscribing somewhere else, such as OnDestroy, would leave extra delegates between view recreations that happen while the fragment itself stays alive. The comment at the subscription should now say the handler is removed again. A test should recreate the view several times, fire one camera click, and check that the handler runs exactly once.